Across the driver form code, calls to OsLog.WriteMessage and OsLog.WriteDebugMessage pass a bare 0 as the message type. That includes null-argument checks, file load failures and unrecognized settings. A reader cannot tell which log level is meant, and the log cannot be relied on to mark these failures consistently. Every such call should state its level by name, so these messages clearly show up as errors when someone reads or filters the driver log.

Today every OsLog call in these forms passes the literal 0 as its second argument. Examples are the null-argument guards in DialogClear and DialogShow, and the debug traces in the sort inquiry reply branch ("Got reply for sort inquiry", "Have sorting undefines to process"). The same happens in sibling files: ReportLabels, ReportValues, the simulation reports, image and file loading, the alarm volume defaults and the stamp file format checks. Nothing at the call site says what 0 means. Whether it is really the error level depends on how the log message type enumeration is numbered, and that can drift. I'll replace each 0 with (int)OsLogMessageTypes.Error so the intent is explicit and is tied to the enum rather than to its numeric value. The cast stays because the OsLog methods take an int. I'm not changing their signatures, which would ripple into every other caller.

This is a mechanical sweep, and it has to cover every file that uses the literal, including ones not mentioned here. A search for ", 0)" on OsLog calls should catch any that remain. Message text and control flow stay as they are: the guards still throw ArgumentNullException and the catch blocks still clear the stamp settings. The sort inquiry traces are routine progress messages, not failures, so their level probably deserves a second look. A test should pin that DialogClear(null) throws and that the message it logs carries the error type.